Column length limits for version strings, thumbprints, subject identifiers and hashes are written as bare numbers (30, 64, 200) in many entities and services. Keeping them in sync is error-prone. Each limit should be defined once and referenced everywhere, with no change in the values.

In this entity, SystemVersion and ClientVersion carry MaxLength(30), and PdfSignatureVisualRepImageThumbprint carries MaxLength(64). The same 30 also appears in RequestContext, where the X-TelreTo-Client header is cropped before it becomes ClientVersion. If someone widened the column in one place but not in the other, a cropped header could still exceed the column, or a thumbprint limit could drift between entities. I point these attributes at the shared constants ProductVersionMaxLength and ThumbprintStrLength. I don't introduce per-entity constants, because the other entities and the crop call must resolve to the same number.

The constants have to keep the current values, 30 for versions and 64 for the thumbprint. Otherwise EF will see a schema change and produce a migration. I still need to confirm that no migration appears. Elsewhere, the 200-character subject identifier and the 64-character digests get the same treatment. A useful test would check that a model snapshot still reports these max lengths. It should also check that the header crop length equals the ClientVersion column length.